When an operation running on the main launcher window opens a dialog, any queued operation the dialog starts waits behind the main window's operation, and that operation is waiting on the dialog, so the launcher hangs. Each window should be able to run its own operations while its parent's operation is still in progress.

Right now WindowViewModelBase holds a single static SingleOperationQueue, and ExecuteSingleQueueOperation sends every view model's operations through it. The comment says this is on purpose, so that the main window and its dialogs never run two operations at once. The trouble is nesting. A main-window operation that shows a dialog and waits for its result still holds the shared queue. The dialog's own operations are queued behind it and never start, so the two wait on each other forever.

I'll make the queue an instance field, so each view model serializes only its own operations, and rewrite the comment to explain why. I considered special-casing re-entrant calls, but a shared queue has no idea which window is calling. The cost of this change is that a main-window operation and a dialog operation can now overlap. I should probably check whether any operations touch shared state and relied on the global serialization. A test should open a dialog from inside a queued operation, run a queued operation in the dialog, and check that the dialog's operation completes while the outer one is still waiting. It should also check that two operations on the same view model still run one at a time.